In the Allegro view-model enum, the post-purchase form creation and cancellation events are indistinguishable. Both share the same numeric value, and creation is described as "Anulowanie". Each event needs its own value and a correct description so that events are stored, compared and displayed correctly.

In this enum, UtworzenieFomularzaPozakupowego and AnulowanieFomularzaPozakupowego are both assigned 2. C# allows duplicate enum values, so this compiles, but the two members become aliases. Converting a stored 2 back to the enum, switching on the value, or calling ToString() cannot tell creation from cancellation. On top of that, creation carries the Description "Anulowanie formularza pozakupowego (transakcji)", which is probably a copy-paste slip, since its own XML summary says "Utworzenie formularza pozakupowego".

I give creation the Description "Utworzenie formularza pozakupowego (transakcji)" and move cancellation to 3. I keep creation at 2 because the members are declared in that order. Before settling on 3, I need to check that no later member already uses 3, such as the one for finishing the transaction; if one does, it shifts as well. I also still need to look at whether any 2s already persisted, or any code mapping to Allegro's numeric codes, rely on these values. A test should confirm that the two members differ and that each resolves to its own description.